Sabotage and code theft currently let a player build up timer progress while the action is not allowed, for example while the rival is sitting at their desk. That time then pays out the moment the rival walks away. Only time spent holding the button while the action is actually allowed should count, so a rival's presence blocks progress instead of just delaying it.

In Player, DBug and KKodu advance timerW and timerP only inside their permission branch. When the condition fails (the rival is within 4 units of the desk, or for theft has under 20 work or is at the desk), nothing touches the timer. Time held while blocked is not cleared, so a later legal frame can probably cross the czasdodawaniaBUGA or 4-second threshold almost at once. The simplest fix is to zero the timer in an else branch of each method. I prefer that to gating the increment more tightly, because progress should restart from zero whenever permission lapses, not just pause. The doc comments need to say that time held while not allowed does not count.

The ZasadyTests case should pin this down. For 1AButton and 1BButton in turn, Player3 stands near the desk while the button is held for 4 time units. Then Player3 steps away for one frame and the button is released. Afterwards potrzebaProg must still be 75 and Player1's workProgress must still be 0. Because the test now moves Player3 away itself, the later separate Postaw call becomes redundant.